Building a weak reference to a persistent object that has been created but not yet saved does not work well today; the existing path is documented as able to throw an InvalidOperationException. Such objects already carry a key, so the reference should be built from that key through their object space.

The existing static SetTargetObject(value) works from the object alone, and its documentation says it can throw an InvalidOperationException. It probably refuses objects that are still new, which breaks callers that reference freshly created objects. An object created in an XPObjectSpace already has a type known to its session and a key value the object space can report. So I want an overload that also takes the IObjectSpace. For an XPObjectSpace, it fills XPWeakReferenceStruct directly: TargetType from Session.GetObjectType(value) and TargetKeyValue from GetKeyValue(value).

I am adding an overload rather than changing the original because the original has no object space to consult, and other callers may rely on its current behaviour. A null value or an object space that is not an XPObjectSpace falls back to the old method, so those cases behave exactly as before. With server-generated keys, a new object may hold only a default key until it is saved, so the reference may not find it later. I still need to check which callers should move to the new overload. A test should create an unsaved object and check that the reference's TargetType and TargetKeyValue match it. It should also confirm that a null value and a non-XPO object space both fall back.